Push notifications and analytics never start up at launch. The AWS manager and the analytics manager are created but never initialised, so the device never registers for pushes and events never reach analytics. At launch the device should register and then subscribe to the push topic for the player's language. Analytics should start once saved data has loaded.

Bootstrap creates TTAnalyticsManager and AWSManager with Create<T>() but never calls Initialize on either. AWS registration therefore never happens, and nothing ever subscribes the device to topics. I'll call AWSManager.Instance.Initialize() right after creating it. Before that call I'll hook AWSManager.OnDeviceRegistered, so a registration that completes immediately is not missed. The handler subscribes with iLoc.Instance.CurLanguage. Registration is probably asynchronous, so by the time it fires iLoc exists and PersistentData.Load has probably restored the player's chosen language.

OnDeviceRegistered looks like a static event, so it outlives this object. I'll unsubscribe in OnDestroy next to the sceneLoaded removal. Otherwise a destroyed Bootstrap would still be called and leak. TTAnalyticsManager.Instance.Initialize() goes after PersistentData.Load and before TTSceneManager is created, so analytics starts with the loaded user data. A test should check that after launch with the local server the Cognito id exists and scores post under it. Another should check that the language topic subscription happens after registration.